When the device runs in a culture whose month names differ from the app's fixed culture, generating a report fails. The date field is filled using current-culture month abbreviations, but reading it back uses another culture, so the parse throws. The report date should round-trip under any device language.

Right now fReportDate.Text is built as "dd/MMM/yyyy", and the three-letter month comes from CultureInfo.CurrentCulture's GetMonthName, uppercased. GenerateReport then reads strReportDate back with Convert.ToDateTime using Constants.cultureInfo. The existing comment already admits the risk: if the two cultures name months differently, the parse throws. On a device set to a non-English language the text holds, say, a French or German abbreviation, and the fixed culture does not recognise it. I make the parse use CultureInfo.CurrentCulture so that the writer and the reader agree, and I update the comment to match.

Another option is to format the month with Constants.cultureInfo. That keeps parsing fixed, but users would see a label that is not in their language. Either way the two ends must use one culture, and I keep the displayed text local. One thing still needs checking. The first three letters of a month name, uppercased, probably do not parse back in every culture, because some cultures use different abbreviations or non-Latin scripts. A test should round-trip a few dates, days under and over 10, under en-US and at least one non-English culture.